Calling SetCharacterSize on a localized text does nothing when the current language has no localized font: the size is silently ignored. A later language change also scales from the component's old starting size, not the one requested. A requested size should take effect immediately and be the base for any later language scaling.

Right now SetCharacterSize only acts inside the branch where LocalizedFontController returns font data for m_InitialFont. There it applies the scaled size, sets m_BoundedText.m_CharacterSizeMin to the scaled value and resets transform.localScale to m_DefaultObjectScale. Without font data the TextMesh keeps its old size. The stored bases, m_InitialCharacterSize and its bounded minimum counterpart, are never updated in either case. So when the language later changes, the new scale is applied to whatever size the component started with.

I'll record the requested size as m_InitialCharacterSize before looking up font data, so both branches share it. Inside the bounded-text path I'll also store m_InitialCharacterSizeMin. When there is no font data I'll add an else that sets m_TextMesh.characterSize directly, unscaled. Assigning instead of multiplying keeps repeated calls from compounding. A test should set 0.3 with no localized font, expect 0.3, and then after switching to Japanese expect the size to be rescaled from 0.3 (0.24).